In the water-payment form, loading the companies again adds them a second time to the company combo. Changing the company keeps agreements from earlier companies in the agreements list. Each load should show the companies once, and the agreements list should hold only the selected company's agreements, in the same order as the combo.

The method that fills iCBoxAgua_Inst reads the dataset for "PDV"/"C_INST_LORRATIX" and appends an ImageComboBoxItem per row. It never clears Properties.Items, so every call stacks another copy of the companies. The agreement loader has the same flaw: it builds a Convenios1 per row and adds it to Lconvenios without emptying the list. After a company change, Lconvenios probably no longer lines up with the agreement combo. Any lookup by combo position would then pick up a stale agreement from another company.

The fix is to clear the company combo's items at the start of the load and to clear Lconvenios before the row loop. I don't want callers to guard against repeated loads, because these loaders may be reached from several events. Making each load idempotent is simpler. I still need to check whether the agreement combo's own items are cleared somewhere near this method. A test should load twice and check the company count stays the same. It should also switch companies and check that Lconvenios matches the new rows in combo order.